The Production Stock page cannot be used right now. Its layout is built in code, but it also depends on the "ItemTemplate" resource defined in its XAML, and the two ways of setting up the page clash. The page should open and list each product with its stock, ordered quantity, maximum level and balance to produce.

At the moment the code-built layout lives in a private method named InitializeComponent. That name is also used by the XAML-generated setup, which is what loads the page's resources, including the "ItemTemplate" that ItemTemplateLoader reads from root.Resources. A second partial part of the page declares its own constructor that calls InitializeComponent. So the page either has two conflicting members or never loads that resource. I could drop the XAML entirely, but then the item template would have to be rebuilt in code. Instead I will keep the XAML as it is and rename my builder to InitializeContent. The single remaining constructor will call InitializeComponent first and InitializeContent second, so the resources exist before the list asks for its template.

There are follow-on cleanups. I will remove the duplicate constructor and the XamlCompilation attributes from the other partial parts. I will also fully qualify the loading overlay as Controls.Loading, because the bare name Loading is probably ambiguous in this namespace, though I am not certain why. Once the XAML has loaded, NameScope.GetNameScope(this) should return the page's scope, so registering slvListItems there should keep FindByName working. A test should open ProductionStockPageModel, find the list named slvListItems, and check that the seeded product PSTK1 shows Current 7, OQty 5, Max 10 and Balance 8, with no alerts shown.